The PDF exporter for invoices and other documents still uses the old document-type and image-type names, such as Issued_Invoice, Cash_Transaction_Receipt, Sale_Voucher_Sales_Ticket and ImageType.JPG. The rest of the code is moving to the shared, PascalCase enumerations, so this exporter no longer lines up with them. Mentions of IssuedOffer also need to point unambiguously at the document class. The goal is for the exporter to use the shared naming and nothing else. Every document type should resolve, date, address and total exactly as it does today.

Today this exporter builds DocumentTypeParsed with a chain of type checks. It maps IssuedInvoice, the credit and debit notes, the corrective tax document, advance invoices, cash receipts and expenses, the three sale-voucher kinds, received orders, issue slips, offers and received invoices onto underscore-style DocumentTypeEnum members. Several properties then switch on that value. The tax date picks DateTax or Date depending on the group. TelefonOdberatel and MobilOdberatel print only for Received_Order. IsSetDeliveryAddress only holds for Issue_Slip. The reverse-charge branch of the totals runs for Received_Invoice and Cash_Transaction_Expense. The logo and stamp are tagged ImageType.JPG.

The need is naming, not behaviour. The shared enum, which a service elsewhere pulls in by alias from Velsara.Common.Constants.Enums, uses PascalCase names. Some of them are not plain de-underscored forms of the old ones. Corrective_Tax_Document becomes IssuedInvoiceCorrectiveTaxDocument. Cash_Transaction_Receipt becomes ReceiptCashTransaction, and Cash_Transaction_Expense becomes ExpenseCashTransaction. Sale_Voucher_Sales_Ticket becomes SaleVoucherWithdrawal. I have to map each one by meaning, not by text. The last one actually reads better, since the existing comment already says the Withdrawal voucher type is the one printed as a sales ticket. ImageType.JPG becomes ImageType.Jpg. The sibling exporters tag their logo and stamp as ImageType.Jpg as well, so all of them agree.

IssuedOffer needs care. The enum now has an IssuedOffer member, and the bare name also shows up in type checks. I'm writing DataModels.Documents.IssuedOffer in full in the DateTo getter and in the type chain. That probably avoids an ambiguity with another IssuedOffer symbol that is now in scope. I'd rather qualify these few places than juggle using directives, because the qualified form states the intent at the spot where it matters. The other exporters qualify it the same way.

I could add an alias or compatibility members with the old names. I won't. That would keep two vocabularies alive, and the point is to converge on one. The change stays mechanical. Every case label, comparison and assignment keeps its exact position and grouping, so the switch fall-throughs and the order of the is checks stay as they are. That order matters, because subclass relationships between document classes could make an earlier check swallow a later one. I won't reorder anything.

Two things still need a look. The first is whether invoice.DocumentType, used with In(...) in the reverse-charge branch, is already typed as the shared enum. The second is whether any numeric values differ between the old and new enums wherever a value is cast to int or persisted. A filter view model elsewhere switches its receipt and issue sums to TransactionTypeEnum, which hints that the old enum mixed concepts. Any other file that still references the old member names will fail to compile until it is updated too.

Tests should pin down that DocumentTypeParsed returns the expected member for each document class. That includes all three SaleVoucherType values and the NotImplementedException for an unknown voucher type. They should check that the tax date follows DateTax, then Date, then now for the issued and received groups. Phone numbers should appear only for received orders, and the delivery address only for issue slips. The reverse-charge totals path should trigger for received invoices and expense cash transactions. DateTo should come back only for offers, and the logo and stamp should be tagged Jpg.